The directory service reports failures as successes. When creating or deleting a class, project or school fails, or when promoting a class or moving the teacher folder to a new school type fails, the caller still gets a successful status report. Only the German message text says it did not work, so clients and automation treat these failures as done. Also, asking not to force a password change at next logon has no effect: the flag is always set. Failures should come back as non-successful reports, and the password-change request should honour the value the caller passes.

Every operation in this service class returns a StatusReport built through the shared statusReport helper. The create methods for class, project and school, the matching delete methods and UpgradeClass all have two failure paths, while the teacher-folder move has only a catch block. One is the else branch taken when the FolderManager call returns false. The other is the catch block. In every one of these paths the code calls CreateSuccessFullStatusReport with a message such as "konnte nicht erstellt werden" or "konnte nicht gelöscht werden". A client that checks the report's status, not the German text, sees these as successes. UpgradeClass makes this plain: it writes an Error-level entry to the filesystem log and then returns a success report anyway.

The fix is to route every failure branch through CreateCanceledStatusReport and keep the message text as it is. That way, existing log readers and UI messages still show the same wording, and only the status changes. I could add a new failure variant to the helper or move the decision into FolderManager. But the helper already has a canceled report, and it is probably the variant that callers already recognise as "not done". Reusing it keeps the change inside this class. The catch messages carry the exception text, either as {e} or as e.Message depending on the method, except in the teacher-folder move, and I leave that alone.

needToChangePassword takes a change parameter that defaults to true, but it calls user.needToChangePassword(true) no matter what the caller passes. Its own summary admits that the parameter is never read. Passing change through lets callers lift the requirement as well as set it. The default stays true, so callers that omit the argument behave as before. The summary gets rewritten to describe both directions. The UpgradeClass summary also no longer claims that the report always uses the success variant.

In the class delete path, the student group named G_Schueler_{schoolType}_{className}_{year} is constructed through a bare Group. I qualify it as DirectoryService.Group. Another file switches to a using static import of Common.Objects, so another type named Group is probably now reachable in this scope. The explicit namespace makes sure the directory group is the one constructed. I don't change the order there: the group is still deleted before the folder, so a folder failure still leaves the group gone. The difference is that this case now reports as canceled instead of successful.

Beyond this file, whatever consumes these reports needs a look. A caller that has so far ignored the status field, or that treats canceled specially, will now see canceled on failures. The interface file only changes an import. The group code is extended with global and team group types, which are unrelated to the status handling but ship together with it.

A test should pin down that each create and delete method and UpgradeClass return a canceled report in two cases, and the teacher-folder move in the second. The first is when the folder operation returns false, and the second is when it throws. The message text and the success path should stay unchanged. For the password call, a test should check that needToChangePassword with false passes false on to the user object, and that calling it without the argument still passes true.